The main-menu setup in the console runner can't be reused by a unit test. It subscribes an anonymous lambda to the scene-loaded event, so a test can never unsubscribe it between runs. Also, the helper that waits for the menu to open also waits for the screen to settle, which makes it slow and mixes two concerns. A test should be able to hook the MainMenu scene creation on and off, and to wait only until the menu is open.

Right now AddMainMenuScene subscribes a lambda to SceneManager.sceneLoaded that calls CreateMainMenuScene when the loaded scene is named "MainMenu". Because it's an anonymous lambda, nothing can remove it, and every call adds another handler. A test class that sets it up per test would pile up handlers, and each MainMenu load would then build the scene several times. I'll turn the handler into a public static method with the engine's callback signature, taking a Scene and a LoadSceneMode. The console program subscribes it before the boot scene is created. A test subscribes it in its constructor and unsubscribes it in Dispose. Because a static method group gives equal delegates, that removal actually works.

RunToMenu currently runs frames until MainMenuApplication.Instance exists and the canvas has no "LoadingScreen", returns false if that hasn't happened, and otherwise calls Settle before returning true. Settle runs frames until the screen print has stayed the same for two seconds of game time. A test that checks labels doesn't need that wait. So RunToMenu will just return the menu-open condition, and the console program will call Settle itself after a successful RunToMenu, before printing the menu. Its output should stay the same. A test should pin down that the menu opens within a frame budget after sign-in and that the top panel shows the profile's soft currency, hard currency and player name.